Code that casts a generic ASN.1 tag to a simple or constrained tag calls the same overloaded implicit-conversion helper for both kinds. That makes the intended target type hard to see and hard to call from languages without operator overloads. Each call site should state plainly which kind of tag it expects.

Here, and in other files of the SBCMS and SBDCASN1Enc namespaces, `TElASN1CustomTag.op_Implicit` is called explicitly to turn a field from `GetField` into either a `TElASN1SimpleTag` or a `TElASN1ConstrainedTag`. Which overload gets picked depends only on where the result is used. At places like `op_Implicit(CT.GetField(0)).Content` the result type is inferred from the member access, so a reader cannot tell what the call converts to. I plan to give each target type its own named static method on `TElASN1CustomTag`, `AsSimpleTag` and `AsConstrainedTag`, and use them everywhere. I prefer that over relying on language-level implicit casts, because the explicit `op_Implicit` calls show those casts are not available in the usual way.

In this file the OID sequence builder gets a simple tag from `AddField(false)`. The reader takes a constrained first field, then reads the simple tag's `Content` after `CheckType(6, false)`. Each call has to keep the conversion it already had. A test should round-trip the OID through save and load and get the same bytes back.